When a larger image is stitched together from many level-9 tiles, memory keeps growing with each request, and repeated or large requests can run out of GDI resources or memory. This happens in both the multi-channel and the single-channel paths. Tile images fetched for compositing should be released once they have been drawn, so that stitching stays within stable memory use however many tiles are involved.

In both stitching loops, each tile comes from ZYSlide.GetTileImage and is passed straight into the Bitmap constructor. The copy is drawn into the destination through g.DrawImage and then disposed, but the Image returned by GetTileImage is never kept in a variable, so nothing disposes it. Each of these holds native GDI+ memory that stays allocated until the finalizer gets to it. With realcount squared tiles per call, this adds up quickly. The cause is the unreleased source image, not the copied bitmap.

My fix is to hold the result of GetTileImage in a local System.Drawing.Image and dispose it after the bitmap, in both the channel overload and the non-channel overload. A using block or try/finally would also cover the case where an exception is thrown partway through. I'm keeping the existing explicit Dispose style so the loops stay consistent with how bitmap and g are handled now. Could the Bitmap copy be dropped and imgTile drawn directly? Probably, but that changes behaviour and is beyond this fix. One thing I still need to look at: if GetTileImage can return null or a cached, shared image, disposing it would break later callers. A test should stitch many times in a row and check that GDI handle counts stay flat, and that the output pixels are unchanged.